When a long script is split across several part boxes in the editor, only the last part's holder grows as lines are added. Earlier holders stay at their fixed height, so their text runs over the part below. Every part should push the layout down as it grows, so no part overlaps the next.

Right now Resize computes the box height as 40 plus 23.5 per line. The box only grows, and it stretches fieldRect to that height plus 12. It raises holderLayout.minHeight only when the part is the last one. Every other holder keeps its 52. That is the bug: an early part with many lines has a taller field than its holder, so the field spills over whatever sits below it. The fix is to set holderLayout.minHeight to h + 12 for every part, not only the last, and to update the comment to match.

Since sized only ever increases, the holder never shrinks and the page does not jump while typing. That property still holds. I should check that 52 stays as the holder's starting height from wherever it is set. A test should split a script into several parts and grow an early one. It should then check that this holder's minHeight matches the field height, so the following part starts below it.